For stereotrode or tetrode recordings, the delete-channel confirmation, the channel-list context menu, and the grid panel's "Channel" label show the wrong channel name or ID, because they treat the trode group number as a wire index. The labels should name the group's first wire, so users delete what they think they are deleting.

Right now `DeleteSelectedChannel` receives the focused panel index, and the old comment says it serves as both the `SpikeHeaderArray` index and the trode group. That only holds when Trodalness is 1. `SpikeHeaderArray` is indexed per wire. For a trode group number g with Trodalness n, the group's first wire is probably at g·n. So today the warning text, the context-menu caption, and the panel header all read a header from the wrong wire, usually one belonging to an earlier group.

I'll leave the parameter meaning as the group. The deletion logic still needs to act on the group, so I only change the lookups used for display: multiply by `CurrentReadHeader.Trodalness` before indexing `SpikeHeaderArray` and before calling `GetChannelIDfromIndex`. I'll also update the comment to say this. The same fix goes into the menu caption and the panel's DrawString label. A test should load a tetrode file, focus group 1, and check that the prompt names wire 4.